The CALRERA DBC converter for AUTOSAR 4.0 no longer builds against the current Model40 API. It still uses the old names for the CAN frame Rx/Tx behavior values and the old communication direction value. It also has imports that now make some type names resolve ambiguously. The other AR40 converters are being brought in line at the same time. This one needs the same treatment so the project compiles again. Its output must not change: for 19PF databases, frame triggerings are marked CAN FD or classic CAN, and I-Signal I-PDU group names still end in _Rx/_Tx and _Rx_NM/_Tx_NM.

Today DbcConverter4CALRERA overrides setRxTxBehavior. When is19PF is set, it assigns CanFrameRxBehavior.CanFd or CanNoFd to the frame triggering, and the matching CanFrameTxBehavior values, depending on canFD. Otherwise it defers to the base class. Two other methods build group short names from the ECU short name, "_o", the cluster name and a direction suffix. One appends the txCondition. The other returns early unless is19PF and uses the NM suffixes. Both test direction against CommunicationDirection.RX. The Model40 enums now expose different members. The sibling converters are moving to CanFD/Can20 for frame behavior and to In for the receive direction, and this file has to follow.

I keep the logic as it is and only rename. The 19PF branch maps canFD to CanFD and everything else to Can20, for both Rx and Tx. That matches what a sibling converter now does for its diagnostic message types, so the meaning is unchanged: FD frames are FD, non-FD frames are classic CAN. The direction check becomes CommunicationDirection.In for "_Rx". Anything that is not In still yields "_Tx" and "_Tx_NM", exactly as before for non-RX.

The naming clash is the other half. The file imports Vector.COMdbLib alongside Model40, and names like CommunicationDirection, IEcuInstance, IIPduTiming, ByteOrder and ISystemSignal probably resolve ambiguously now. Rather than fully qualify every use, I add using aliases that pin each name to Model40, the same approach the Ford and DB converters take. The imports of Db2SystemDesc.Com and Helper look unnecessary here, and they may themselves add conflicting names, so I drop them. I still need to check that nothing in the rest of the file depends on them.

Beyond this file, the base DbcConverter and the remaining AR40 converters need the same enum and alias updates. The CreatePduToFrameMapping call elsewhere now takes an extra trailing argument, so I should check that any call to it in this class's unseen parts matches. A test should pin down four things. With is19PF true, a CAN FD frame gets CanFD for both behaviors and a classic frame gets Can20. With is19PF false, the base behavior applies. An In direction produces the "_Rx" or "_Rx_NM" group name and the other direction produces "_Tx" or "_Tx_NM". The NM group creation is skipped when is19PF is false.